The odontogram restriction rules for procedure groups sometimes block a procedure, or let one through, on the wrong code. When a same-day plan on the same tooth and chart is checked against a group entry, a plan counts as a match whenever its procedure code appears anywhere inside the entry's code. So a short code can match a longer, unrelated one. Each group entry holds exactly one procedure code. A plan should match only when its code is exactly that code. Otherwise clinicians get false refusals, or conflicts are missed, when codes share digits.

In this rule class, each group has a mode read once through RestConjunto(item.RtcConjuId). The code then loops over the group's entries in RestConjuntaSmk. For each entry it runs a handful of joined queries over OdontoPlanos and Odontos. Each query looks for a plan on the same tooth (OdontoDenteCod) and the same odonto whose start or execution time falls between DthrHjIni and DthrHjFim. Depending on the branch, some queries also filter on PsvCod being equal to or different from psv. The code comparison in every one of these queries is x.RtcConjuSmk.Contains(h.OdontoPlano.SmkCod), and the comment above the loop describes RtcConjuSmk as holding a set of codes.

That reading does not hold. Each entry carries a single code, and RtcConjuSmk is probably a plain string. Calling Contains on a string is a substring test, not a membership test. When translated to SQL it most likely becomes a LIKE with wildcards on both sides. The result is that a plan whose SmkCod is a fragment of the entry's code counts as a hit. A code like "12" would match an entry of "123". An empty SmkCod would likely match every entry. The restriction then fires for procedures that have nothing to do with the group.

The fix is an exact comparison, x.RtcConjuSmk == h.OdontoPlano.SmkCod, in every query inside the loop. That covers both the budget (PlanoDthrInicioExecucao) and executed (PlanoDthrExecucao) checks in each branch, so eight places in this file. I also need to rewrite the comment to say each entry holds one code and that a plan matches when its SmkCod is that code. I am not going to split RtcConjuSmk on some delimiter to keep a "set" meaning. Nothing in the data suggests a delimiter exists, and the entries already model the set as one row per code. Equality also translates cleanly to SQL and can use an index, where a double-wildcard LIKE cannot.

The rest of each predicate stays as it is: the tooth, odonto, time-window and PsvCod conditions, and which of the two time fields each branch uses. One difference to keep in mind is nulls. Equality will not match a null SmkCod against a non-null entry. I think that is right, because a plan with no code should not trip a code restriction. With equality, an empty string only matches an entry that is itself empty.

The companion rule class that checks plans against a list of codes has the same flaw in a different form. It calls item.Contains(SmkCod) on a single item from smk. The "S" branch there should test list membership, !smk.Contains(SmkCod), so that anything outside the whole list refuses the procedure. The mirror branch should compare item == SmkCod. Its comments need to stop describing an item.Contains test. Changing both files together keeps the two rule paths consistent. I should also check whether any other caller builds RtcConjuSmk expecting substring behaviour. I doubt it, but it is worth a search.

A test should pin the distinction directly. Set up an entry with code "123" and a same-day plan on the same tooth and odonto with code "12", and expect no restriction. Then change the plan code to "123" and expect the restriction to fire. Run this for both the equal-psv and different-psv branches, and for both the budget and executed timestamps. Add a case where the plan's SmkCod is empty, or null, and check that it no longer matches. Finally, check that a plan with an exactly matching code outside the DthrHjIni to DthrHjFim window still does not match, so the time filtering is confirmed unchanged.